Several service methods, in the restaurants service and elsewhere such as the transaction service, build a result into a local variable and then return that variable on the very next statement. These throwaway locals (models, model, restaurantModel, finalRestaurantListForResponse, types) add nothing. They make the methods longer, and they trip the "unnecessary local before return" style hint our tooling raises. I'd like these methods cleaned up so each one returns its result directly. Behaviour must stay exactly the same: same return types, same contents, same laziness, same exceptions. That way callers and tests are unaffected.

Today, GetRestaurantsTypes, GetSpecialOffersTypes and GetCuisines each project repository rows with Select and materialise them with ToArray into a local typed IList, then return it. GetNewRestaurantsForUser assigns a filtered Select projection of NewRestaurantModel to model and returns it. GetRestaurantInfo builds a RestaurantInfoModel after a null-coalescing throw and returns the local. GetRestaurantModelAsync constructs a RestaurantModel from the catering point, the website domain, the staff flags and the optional compensation periods, then returns it. The restaurant list method sorts with RestaurantSorter.Sort, maps to RestaurantListInfo, calls ToList, stores the result and returns it. In every case the variable is assigned once and read once, right away, so it is pure noise.

The fix is to return the expression itself and drop the local. I'm not converting these to expression-bodied members, even though the three lookup methods are short enough to tempt it. Every restaurants-service method here first does something, such as fetching dbModels, resolving the user, or throwing when the restaurant is missing. Keeping block bodies with a plain return keeps them all in one shape and keeps the change small. I'm also leaving the dbModels locals alone. They hold a repository call, not the returned value, and inlining them would only make the lines harder to read.

The main thing to watch is that no semantics shift. In the three lookup methods the local was declared as IList but held an array. Returning the array directly still converts implicitly to the IList return type, and the runtime object is the same array. GetNewRestaurantsForUser never materialised its sequence, and it still must not. I'll only swap var model = for return and keep the Select exactly as is, with no ToArray. That preserves deferred execution and the Where over FilterByGroupProductId. The restaurant list method keeps its trailing ToList, so it still returns a concrete List. The throw expression in GetRestaurantInfo sits before the return and is untouched. GetRestaurantModelAsync still awaits the compensation rules before constructing the model, so async ordering is the same.

A loose cost is debuggability. With the local gone, you can't set a breakpoint on the return to inspect the value as easily. Debuggers can show return values, and these are simple projections, so I accept that.

The same pattern appears in other services. GetTransactionTypes in the transaction service builds a List of byte/string pairs into types and returns it, so I'll inline that too. Its return type and the list contents stay identical. There are probably more such spots across the project, and they still need a look when I sweep for the same hint. I'll only touch cases where the local is returned immediately and used nowhere else.

No new behaviour needs testing, but existing coverage should pin down what could regress. GetRestaurantsTypes and GetSpecialOffersTypes should still return arrays of the expected key/value pairs. The cuisine icon URL should still combine WebsiteDomain with the id and the .svg suffix. GetNewRestaurantsForUser should still return a deferred sequence. The restaurant list should still be a List ordered by the sorter. GetRestaurantInfo should still throw ResultNullParameterException for an unknown id. If those tests pass unchanged, the refactor is sound.